The printer command builder still depends on the v1_11_0002 utility namespace of the shared uposcommon library for its ByteArray buffers. The rest of the service objects are moving to the v1_14_0001 common library, and to the v3_0001 comm library where ports are involved. This file must build against the new common library too, so the project links to one common-library version and output bytes stay the same.

This file imports jp.co.mivolix.uposcommon.core.v1_11_0002.util. The method that builds the print output creates OutputPrint and OutputBodyPrint with the fully qualified v1_11_0002 ByteArray type. Other files are changing at the same time: the display io, display window and printer io code are moving their ByteArray uses to v1_14_0001, and the firmware code is moving its port structs to jp.co.mivolix.pos.comm.v3_0001. If this file is left on the old namespace, it either keeps the old assembly referenced or fails to compile once that reference is dropped. A ByteArray from the old namespace could also end up passed to code that expects the new type.

I am keeping this to a namespace swap. I update the using directive and both fully qualified declarations, so the explicit qualification, which probably guards against ambiguity with another ByteArray type, stays as it is. Nothing else in the method changes. I still need to check that the v1_14_0001 ByteArray has the same constructors and append/ToArray-style members that this method calls, and that no other spot in the file names the old namespace. A test should build the same print job before and after and compare the output bytes exactly.